When saving settings in the texture packing window, the dilation threshold is written from whatever the text box yields, even when the text isn't a valid byte. The batch count also accepts zero or negative numbers. Invalid input should leave the existing setting untouched.

Right now the save code calls byte.TryParse on tbDilationThreshold.Text and ignores its result. It then guards the assignment with a check on some unrelated `count` variable. If the text is empty, non-numeric or above 255, TryParse fails and leaves val at 0. Whenever `count >= 0` holds, profile.DilationThreshold is silently set to 0, so the guard on `count` is plainly the wrong condition. The fix is to gate the assignment on the TryParse result itself, so that bad text keeps the old threshold. A byte can't be negative, so no range check is needed there.

The batch count already checks its parse result, but it still lets 0 or negative values into MySettingsProvider.Instance.Active.BatchCount. A batch size of zero or less makes no sense and probably breaks the batching logic, so I also require textureCount > 0.

Tests should pin down five things. Text of "abc" or "300" for the threshold keeps the prior value. "0" and "-5" for the batch count keep the prior value. A valid "1" is stored.